When a role dies before its gravestone asset has finished loading, the death sequence breaks instead of completing. Dying should always finish cleanly. If the gravestone asset is not ready yet, the role should simply get no gravestone rather than an error mid-death.

The death handling picks a gravestone asset by the role's side. It uses graveAssetRef when roleCommonParam.playerSide is ePlayerSideSelf and graveAssetRef_enemy otherwise. It instantiates that asset at pos with a random Y rotation from UnityEngine.Random.Range(0, 90), adds the result to graveGOList, and then calls InvokeAnimDead(null). These references are probably filled by an asynchronous load. If a death happens before the load finishes, dereferencing .Asset on a null reference throws. That exception prevents InvokeAnimDead from running, so the role never finishes dying.

The smallest fix is to guard each instantiate with a null check on the reference for that side, and leave InvokeAnimDead unconditional. I'm not trying to wait for the load or queue the gravestone. Placing it late could leave it out of sync with what happens after death, and a missing gravestone is an acceptable cosmetic gap. I only check the reference itself, not whether .Asset is null. That second case probably still needs a look. Code that iterates graveGOList should cope with the list having fewer entries. A test should kill a role on each side with its grave reference null, and confirm no exception, no gravestone added, and the dead callback still fired.